The circular progress ring in the course navigation renders wrongly or not at all for users whose system locale uses a comma as the decimal separator, such as German or French. Sizes, radii and dash values come out as "0,5rem" instead of "0.5rem", and browsers reject those CSS and SVG values. The ring should draw the same way no matter what culture the app or server is running under.

The method builds an SVG string by interpolating doubles: remSize, strokeWidth (remSize / 9), strokeRadius, the circumference-based strokeDasharray, strokeDashoffset, and remSize / 2 for cx and cy. Plain C# string interpolation formats each value with the current culture. Under a culture whose decimal separator is a comma, fractional values like strokeWidth or the circumference come out with commas. In the inline style attribute a comma is a syntax error, and in the dasharray it even changes the meaning because commas separate list items. Integral values can look fine while fractional ones break, which may be why the bug only shows up on some machines.

I will wrap both interpolated strings, the dasharray and the whole SVG markup, in FormattableString.Invariant. That keeps the existing template exactly as it is while forcing invariant formatting for every hole, including the ones nested inside the markup. Calling ToString(CultureInfo.InvariantCulture) on each value, or changing the thread culture, would be more scattered or would have wider side effects. The dasharray needs its own wrap because it is formatted into a string before it reaches the outer template. GetCompletionIcon and similar methods in this file probably format numbers the same way and still need a look. A test should render the ring under a comma-decimal culture, such as de-DE, and assert that the output contains period decimals and no "," inside any numeric value.